On 64-bit processes, WM_COPYDATA messages are laid out wrongly. The managed copy-data struct declares dwData as a 32-bit int, but the native field is pointer-sized, so cbData and lpData end up at the wrong offsets. Verbose messages and process-id lookups then fail or read garbage. The struct needs to match the native layout on both 32-bit and 64-bit.

In the test helper, CopyData declares dwData as int, followed by cbData and lpData. In native COPYDATASTRUCT, dwData is ULONG_PTR. Under a 64-bit process, the native struct puts cbData at offset 8, but our sequential struct puts it at offset 4 and lpData at offset 8 rather than 16. So SendVerbose builds a buffer the receiver misreads. The runtime manager's own struct and its sender share the same flaw, so all three have to change together. The cleanest fix is to make dwData an IntPtr everywhere. The other option is explicit offsets per architecture, which is brittle. Senders convert the process id or -1 into an IntPtr. The receiver calls ToInt32 to get back the signed id.

The -1 sentinel needs care. new IntPtr(-1) sign-extends on 64-bit, and ToInt32 should give -1 back. A test should send through SendVerbose with a known process id and check that the receiver gets that id and the full text.